The day-of-week conversion helpers clutter themselves with a redundant explicit cast when they start their flags accumulators at zero. Along with similar noise elsewhere in the tool, this should be cleaned up so the code reads plainly while the conversion results stay exactly the same.

GetDaysOfTheWeekFromSchedule and GetScheduleDaysOfWeek each start a flags value at zero and OR in one flag per day whose bit is set. They spell that zero as an explicit cast, (DaysOfTheWeek)0 and (Schedule.DaysOfWeek)0. C# converts the literal 0 to any enum type implicitly, so the cast adds nothing. Plain 0 yields the same empty flags value, and everything after the initialisation stays as it is. I am not using a named None member instead, because I can't be sure both enums define one. Adding one would also be a larger change than this tidy-up needs.

The same sweep covers other files: a comparison wrapped in "? true : false", a boolean result compared against "== true", and a throwaway local used only to size an int buffer. None of these should change behaviour. A round-trip test should confirm that an empty day set maps to an empty set and that each single day maps to its counterpart in both directions.